The Excel import form pulls its three prompts (no file chosen, file missing, confirm import) from the shared Msg message table. It loads the help icon from the form's own resource file. We are adding sibling import forms for goods, customers and stocktaking. These prompts and the icon should be defined with the form and the project so each form stands on its own and shows the same text and icon.

Right now btnImport_Click gets its prompts from Msg.WhetherTMsg with the codes A005021, A005022 and A005024. The Chinese comments above each check already say what those prompts mean: "请先选择文件", "选定的文件是否存在" and "是否要执行导入操作". The help label's image comes from resources.GetObject("labHelp.Appearance.Image"), which ties the icon to this form's own resource file.

I am building goods, customer and stocking import forms with the same layout, so any form copied from this one would need those message codes and a resx entry of its own. I'll write the three strings directly at the call sites, using the wording in the comments, with the second phrased as "选定的文件不存在". That way the text stays next to the checks, still goes through DevFunc.TextEditMsgEmpty, TextEditMsgError and PublicFunc.MsgQuestion as before, and is the same on every form. For the icon I'll point at a shared zalbeVo.Properties.Resources.help, so every form uses one image and not a copy per form.

I still need to confirm that the project has a `help` resource. If no other control uses the `resources` variable in InitializeComponent, it may become unused. The control flow and the return points stay exactly the same.

A test should check three things. An empty txtFile shows "请先选择文件". A path that no longer exists shows "选定的文件不存在". The confirmation dialog asks "是否要执行导入操作？", and declining it stops before Backup_BeforeImport runs. The help label should also show its image when the form opens.